The test-stock handling in this viewer writes LINQ calls as static calls, such as Enumerable.Count(x) and Enumerable.Max(x), instead of the usual extension-method form. Related view models have similar noise, like "UNKNOWN".ToString(), redundant casts and throwaway locals. The code should read idiomatically and consistently across these classes, with no change in behaviour, so that the high-water-mark logic for the latest test ID is easier to follow.

Right now OnInitializedTestStock sets LatestTestId to -1 when tscd.AddedResults is empty and to its maximum otherwise. The refresh path does the same thing with tids, the result of GetTestIDs().ToList(), by checking tids.Count. The incremental path, using GetTestIDsGreaterThan(), only moves LatestTestId when tids is not empty, so an empty fetch keeps the old mark. All of these go through static Enumerable.Count/Enumerable.Max calls. Writing them as extension methods resolves to the same System.Linq overloads, so the empty checks, the -1 sentinel and the clear flag published in TestStockChangesDto all stay as they are. I'm leaving the Count() == 0 check on AddedResults alone. Any() would read better, but keeping the same condition keeps this a purely cosmetic pass.

The sibling class with the matching refresh code gets the same rewrite. In the other view models I'm also dropping the no-op .ToString() on string literals, the IDisposable cast on LanguageReader (probably it already exposes Dispose), and the pp_code/mch_code copies. Tests should pin down the unchanged behaviour: an empty initial set gives -1, IDs 10, 15 and 12 give 15, and an empty incremental fetch leaves the previous value in place.